Two UI test files repeat the same way of getting past the login of the main window and opening a menu item. Each one reaches the private login callback by reflection and then walks the menu strip by hand. I want that done in one place, so a change to the login or the menus only has to be fixed once.

At present the Front desk test pulls the private static `callerLoginOK` delegate off `SuhUserLogin` by reflection. It invokes that delegate with the active user ID, which is what the login does once its checks pass. It then finds the "Front &desk" top-level `ToolStripMenuItem` by text and clicks "Quick check-in". The BackOffice test does the same thing with "S&etup" > "Users". The two copies are the same apart from the menu texts. Both files need `System.Reflection` only for this.

I'll put one static helper on `DeskFixture`, since that class already starts the app and activates the admin user, and the reflection belongs next to it. The helper takes the main form, the menu text and the item text. `Single` stays strict, so an ambiguous or missing menu still throws. Both call sites become one line each, and their `System.Reflection` using goes away. The fixture gains `System.Linq` and `System.Reflection`. The tests should still reach `SuhTransSkin1` and `SuhUserPrompt` as they do now.